The sign-in, leaderboard score and achievement result callbacks in the GPGS class are written as inline anonymous functions. That makes them hard to find, to set a breakpoint on, or to extend later with real result handling. I want each result handled in its own named place. Behaviour must stay the same: an achievement is marked "Y" only after a successful report, and sign-in and score results are still ignored.

Right now LogIn hands Authenticate an empty lambda. SendScoreBoard, after CheckLogin passes, hands ReportScore an empty lambda too. UnlockAchievement skips achievements whose ObscuredPrefs string is already "Y". Otherwise it calls ReportProgress with 100.0 and a lambda that captures the Achievement string and writes "Y" under it on success. The first two callbacks use no outside state, so plain private instance methods on GPGS taking a bool can replace them. They are passed as method groups, and the public signatures of LogIn and SendScoreBoard do not change, so callers should need nothing new.

The achievement callback is the awkward one because it needs to know which achievement answered. A method on GPGS plus a field holding the "current" achievement would go wrong as soon as two reports are pending at once: the second call would overwrite the name before the first answer comes back, and the wrong key could get "Y". So I will give each report its own small nested object. It holds the name and exposes the success handler, which keeps the per-call capture the lambda gave me. ObscuredPrefs is used through static calls, so the nested class can call it directly. A failed report still leaves the key unset, so the achievement is tried again next time. A test should check that a successful report sets "Y" for exactly that achievement, that a failure leaves it unset, and that two reports in flight together each mark their own key.